When a member has two appointments with different addresses, reopening the older one for editing shows the wrong thing. The address box should show the address saved on that appointment, not the newer address from the later appointment. Closing the form without touching anything should also not bring up a save-changes prompt. Staff who only open an appointment to look at it should see what was booked. They should be able to close it without a confusing question, and they should not risk saving the newer address onto an old appointment by mistake.

The appointment form probably fills its address lookup after loading the customer. When it finds the customer by mobile number, it seems to choose a default address, most likely the newest one on file. Doing that in edit mode overwrites the address loaded from the appointment. It also makes the form look changed, so closing it asks whether to save. In New mode this default is right. In edit mode it is wrong, because the appointment already has a stored address. I need to check whether the refresh runs from the mobile field's validation, from the customer lookup's change handler, or both. Picking a default address should then happen only when the user picks or changes the customer, not while the stored record is loading.

The Torrarix delivery form has a similar test: a value picked in a lookup should survive a refused save. So there may be shared lookup-binding code behind both. I should look at that code before fixing it only in the appointment form. A narrower fix would hide the form's dirty flag at close. I would rather not do that, because the wrong address would still be on screen and could still be saved.

The test builds the case through the UI. It creates a customer and two new appointments, each with its own address added through the new-address dialog. The mobile field's OnValidated is invoked directly, the way a real tab-out would trigger it. The test then selects the "1 Garden Road" row in the list by its position in the grid's Address column. It opens that row with Edit and closes it while answering Cancel to any dialog. It checks two things: the address lookup still reads "1 Garden Road", and no dialog was asked at all. The second check pins down the dirty-state part, not only the displayed value.